The secret clone first-award panel registers and unregisters its claim-result listener with a bare 418 literal. It should use the project's shared named message ID for the secret-scene custom message, so both calls stay in sync and follow any future renumbering.

Right now OnInit calls SetMainCustomListener(418, OnReciveSecret), and the teardown path calls RemoveMainCustomListener(418, OnReciveSecret). Both sides repeat the same raw integer. If the message ID ever changes, or someone edits only one of the two, the panel would listen on one ID and unregister another. Nothing would flag it. The ID itself also says nothing about what message it is.

CallbackDefine.SERVER_CUSTOMMSG_SECRET_SCENE probably already exists and is probably meant for exactly this message. Before relying on it, I still need to check that it really equals 418, because otherwise the swap changes behaviour. I'm using the existing constant in both places rather than adding a local const in this class, so every user of the message shares one definition. Registration and removal must both take the same identifier. The handler, the button wiring and the rest of the teardown stay as they are. A check should confirm that a claim response for this message still reaches OnReciveSecret after the panel opens.